Syncing tasks with the CRM misbehaves in two ways. With two-way sync on, a task taken from the CRM looks edited in Outlook on the next run and is sent back to the CRM. With one-way sync, linked tasks that have no satuitlastupdated marker never get CRM changes. Each sync should move a change once, in the right direction.

In the one-way branch the task code calls Convert.ToDateTime(up_sLastupdate.Value) without checking up_sLastupdate. When the item has no marker, that dereference throws. The error is probably swallowed further up, so the task silently never takes the CRM values. I want a missing marker to count as never synced, so I use DateTime.MinValue and any CRM dlastupd wins. The second problem is the stored stamp. It always takes the CRM's dlastupd when present. In two-way runs, the next run compares that stamp with the Outlook modification time, and ti.Save() then sets that time to the current time. That is later than the CRM's stamp, so the task looks changed locally and goes back to the CRM.

Storing local time in every mode would break one-way runs, which compare CRM against CRM time and should stay clear of clock differences. So two-way runs always get DateTime.Now, keyed on appointmentTasksTwoWay. Whether the short gap before ti.Save() could still make the item look newer needs a look at how the comparison is done. The appointment sync needs the same two fixes. Tests should check both cases. In two-way, after one CRM edit, a second sync reports nothing to sync. In one-way, linked items without a marker pick up the CRM body.